When no OcrAccuracy value is stored in the settings, OCR accuracy falls back to 0 instead of a sensible level, so users who have never set it get the weakest behaviour. A missing setting should default to accuracy level 1.

Right now OcrAccuracy is read with s.GetIntVal("OcrAccuracy").GetValueOrDefault() and then cast to byte. When the key is absent, the nullable int becomes 0, so a fresh or older settings store leaves accuracy at 0. That is probably the lowest or an unintended mode rather than the standard one. The simplest fix is to pass 1 as the fallback to GetValueOrDefault. That changes only the missing-value case and leaves an explicit stored 0 as the user chose it. I don't want to coerce 0 to 1 afterwards, because that would override a deliberate setting. The byte cast still keeps only the low 8 bits, as the comment says, and I'm not touching that here.

The sibling settings, such as OcrSplitOnEmptyWhitePages and OcrMinWhiteLevelPercent, keep their zero defaults. I still need to check whether the settings UI or the place where defaults get written assumes 0 for accuracy, so the two stay consistent. A test should load settings with no OcrAccuracy key and expect 1, and load an explicit 0 and expect 0.